In the Valtetra receiver discovery code, the local flag that tracks whether a receiver was found is named the opposite of what it means. It starts true and is set false once a matching device turns up, and a comment has to warn readers about this. Please give it an accurate name so the close-on-not-found logic reads correctly and nobody misreads or "fixes" it wrongly. Behaviour must not change.

Right now the discovery loop calls GetDeviceList into a 255-slot array. It declares valtetraFound = true, then walks the nodes. It sets the flag to false when a description contains "valtetra", "input" and "blue-dat" in lower case, and at that point it also stores the device and calls ConnectValtetra. After the loop, if the flag is still true and _ftdiDevice is open, it closes the handle. So the flag really means "not found". The explanatory comment exists only because the name says the reverse, and anyone reading the final condition would think it closes the device when a receiver was found.

I could invert the semantics instead: start at false, set true on a match, and negate the final check. But that touches three pieces of logic and risks a slip in the close condition. Renaming to valtetraNotFound keeps every value and branch identical and makes the name match the meaning. I will trim the comment so it no longer apologises for the name. The flag is local, so nothing else needs updating. A test, if one exists around this, should pin down two cases. With no matching description, an open handle gets closed. With a match, it does not get closed.